Several test classes each carry their own private helper that builds a main window view model and opens the test event. These helpers have drifted apart. Some open a temporary copy of the data file and some open the shipped file itself. One selects a course and one hands back the path. One does not check that opening succeeded. The event-editing tests open the original data file directly, so an edit that reaches disk could corrupt data that other tests rely on. I want one consistent way for tests to open the test event on a writable copy, optionally on a named course.

Today the event-editing test class has a private Open() that creates a MainWindowViewModel and calls OpenFile on TestApp.DataFile("TestEvent.json"), asserting the result is null. That is the file copied into the test output folder, not a throwaway copy. The other test classes mostly go through TestApp.CopyOfData instead. The moving tests wrap it with a course selection, the main window tests wrap it with an out parameter for the path, the map file tests wrap it in a helper that also returns the folder, and the custom symbol text tests inline it. So the same four lines appear in several shapes. The event-editing class is the odd one out in pointing at the real data file. None of its tests save today, as far as I can tell. Still, code-changing, load-storing and unused-control removal all mutate the event in memory, and one autosave or stray save would overwrite the fixture.

The need is a single helper on TestApp, which already owns DataFile, CopyOfData and AnswerDialogs. I'll call it OpenTestEvent, taking an optional course name. It creates the view model, asserts OpenFile on CopyOfData("TestEvent.json") returns null, and selects Courses.First(c => c.Name == course) when a name is given. The moving tests' version already had this shape, so folding the optional course in covers them without a second overload. When no course is passed, nothing is selected, which matches what the event-editing, main window and map file helpers did before.

I prefer this to keeping the per-class helpers and just swapping DataFile for CopyOfData in the event-editing class. That would fix the one risky spot but leave the duplication that let it drift in the first place. I also don't want the helper to return the path alongside the view model, as the main window tests' out parameter did. The view model already exposes FileName after a successful open. Callers that need the path can read vm.FileName!, and the map file tests already derive their folder from main.FileName. That keeps the helper's signature to a single return value.

Edge cases are few. Opening a copy costs a temporary folder per test, which the copy-based tests already pay, so the event-editing tests simply join them. Their expectations are about the event's contents, such as codes 31 through 38, loads "40", "" and "25", and purple CMYK values. Those come from the same JSON, so they should not change. The page-setup test in the new-event tests never asserted the open succeeded. Routing it through the helper adds that check, which is a tightening and not a behaviour change. The course lookup uses First, so a misspelt course name fails loudly, as it did in the moving tests.

Beyond the event-editing class, every caller needs updating: the moving tests with their course names (MiscText.AllControls and "Relay"), the main window tests reading FileName where they used the out path, the custom symbol text test, the map file tests' tuple helper, and the new-event page-setup test. Once an opened event is one call away, other tests that construct dialog view models could probably build them from a real event instead of parameterless constructors. That is worth a look but separate.

No new behaviour needs its own test. What matters is that the existing suites still pass unchanged in what they assert. The event-editing tests should now leave the output folder's TestEvent.json untouched even if a test ends up saving. The tests that check the save-and-reopen round trip and the unsaved-changes prompt should still find their file through FileName.